The UI test classes each carry their own private way to raise a control's click through reflection and to open a calculator from the main window. In the HYSYS import tests, opening the separator calculator hard-codes the tab index and leaves that tab selected afterward. These private copies should go: every test should open calculators and click labels and lists the same shared way, so the behaviour stays consistent and is fixed in one place.

Right now HysysImportTests.Open sets Forms.SepRate to Nothing, calls MetroTabControl1.SelectTab(1) and then MetroButtonSepRate.PerformClick(). It never puts back the page that was shown before, and the index 1 silently assumes where the button lives. A private Click helper uses reflection to call Control's non-public OnClick, which is why System.Reflection is imported. The same helper appears as ClickLabel in the SepRate and expansion-vessel tests and as Click in GasDropTests. GasDropTests and ExpSizeHeaderPumpTests also each have their own press routine that selects the button's parent TabPage, clicks, and restores SelectedIndex. I am moving both into the shared Ui helper as Ui.Press and Ui.Click, and switching every caller over.

I prefer the parent-TabPage approach over a fixed index. It finds the button's page on its own and, probably, puts back the page that was shown, so tests stop leaking tab state into each other. Here Open calls Ui.Press(MetroButtonSepRate), and Ui.Click replaces the local Click on Label1, ListBoxCases and ListBoxSheets inside the BeginInvoke callback. The Reflection import then goes away. Ui.Press still has to be checked: it must click only when the button sits on a TabPage, or it should fail clearly. The HYSYS import test already covers this path. Its list contents and the stream it picks must come out the same once the shared helpers are in place.